The CW AFSK drive slider's mapping from position to output level has no test. It should be fully off at the bottom, exactly unity at the top, and a tenth of a decibel per step, with the label showing the dB value. Without a test, a later change could break this unnoticed.

The CW window opened in KeyMode.CwAfsk has a drive slider, _tbDrive, and a label, _lblDrive. A non-public DriveGain property turns the slider position into a linear gain. The curve should be logarithmic, with the bottom position forced to true silence instead of some very small gain. Nothing checks the two end points or the step size. I am only adding coverage. I am not changing the window, so the test must describe the behaviour the window is expected to have now.

The test opens the window the same way the other tests do and reads controls with the Field helper. It reads DriveGain through reflection because the property is non-public. It checks three things. Value 0 must give exactly 0. Maximum must give 1 to six decimal places. Maximum minus 60 must give 10^(-6/20), which fixes the step at 0.1 dB without hard-coding the slider's range, and the label must read "-6.0 dB". The window is closed in a finally block so a failed assertion does not leave it open.